The test for storing only a later-changed row after a reload on IO and SMS event pages covers the FM11 configuration form alone. The FM12 form's IO panel should get the same check, so a regression in how FM12 tracks changed rows after reload is caught.

The theory ALaterRowChangedAfterAReloadIsStoredAloneOnIoAndSmsEventPages runs against the FM11 editor, object 21 (CAR-301), on its IoPanel and SmsEventUserControl pages. It checks that when a row is changed after a reload, only that row's parameters are saved, not leftovers from the earlier row. The FM12 editor has its own IoPanel, and nothing exercises this reload-then-edit path for it. The fix is to add one more data case, not to write a new test.

The case mirrors the FM11 IoPanel row: the same rows (1 and 2) and the same expected parameters 320=1, 322=7.5, 330=1 and 332=5. This assumes FM12 uses the same IO parameter IDs, which I should confirm. The case targets object 22, CFG-FM12, which probably needs to exist in the test fixtures. The test should pin down that only the later row's values are stored.